The installer code that scans the Windows uninstall registry for installed Torritix Model products hardcodes the two uninstall key paths and the "DisplayName" value name as string literals. Other CLI code, such as the service helper's service name, is moving these fixed names to one shared place. Literals scattered across files drift apart and make renames error-prone. The installer should read these names from that shared source too, with no change in behaviour.

Right now the installer builds `registryPaths` from two literal strings: the native `SOFTWARE\Microsoft\Windows\CurrentVersion\Uninstall` key and its `WOW6432Node` twin. For every subkey it reads the `"DisplayName"` value and checks whether it starts with "Torritix Model". `ServiceHelper` already takes its service name from `Constants` in the `Torritix.ModelManagement.Framework.CLI.Helper` namespace. So I point this lookup at matching entries there: `UninstallRegistryPath`, `Wow6432UninstallRegistryPath` and `RegistryDisplayName`. That also means importing the Helper namespace here. I leave the "Torritix Model" prefix as it is, because this change is only about registry names.

The one real risk is a constant's text not matching the old literal exactly. A missing `WOW6432Node` segment or a small typo in "DisplayName" would quietly make the scan return nothing. The values in `Constants` still need a look to confirm they are identical. A test should pin down that the constants equal the old strings. It should also check that the lookup still finds "Torritix Model" entries under both uninstall keys.